The event log runner refers to the collect engine's COM classes (the collect engine, task result and task config classes) by their class ids in several places. Each class id should come from one source that always matches the interop types in use. Today they can drift apart, and if they do the engine gets activated wrongly.

EcRunner is the abstract base for event collection against a named server and product. Subclasses implement EventCollect. The runner code probably needs the class ids of CollectEngineClass, TaskResultClass and TaskConfigClass, for example to create or register those COM objects. If those ids are written out by hand in several places, they can stop matching the interop assemblies when the type library changes. I want each id held once, on the base class, and taken straight from the type's own GUID. The obvious other option is a string literal per id, and that is exactly what drifts.

Making them protected static readonly fields computed from typeof(...).GUID.ToString() means every subclass shares the same values, and they are worked out once. ToString() gives the plain "D" format with no braces, so I still need to check each place that uses them for any expected brace or case format. The names are not consistent: guidStrTaskResult has no underscore while the other two do. I should either settle on one pattern or make sure the callers use the exact names. After that, the subclasses and any registry or activation code that hard-code these ids need to switch to the fields. A small test should assert that each field equals its interop type's GUID string.